When a dialogue block fits on the current page, it ends up placed twice in the printed script: once left over from measuring and once when it is rendered. Each dialogue block should appear exactly once, whether it fits or moves to the next page.

Before measuring, the code adds `rtDialogue` to `pd.Body.Children`, because `CalcSize` only measures a table that is in the body. It takes the table out again only in the branch where `blockSize + 0.5 > pageHeight`, just before the page-break `RenderEmpty`. When the block fits, the table stays in the body. I expect it is then handed to `RenderBlock` later as well, so it gets placed a second time. That later placement still needs a quick check.

The fix is to remove the table right after `CalcSize` returns, so both branches start from a body without the measurement copy. I then drop the removal inside the overflow branch so it does not run twice. I prefer this to adding a second removal in the fitting branch: it keeps the add and remove as one pair around the measurement. The same add, measure, remove-only-on-overflow pattern sits in several sibling renderers, so each of them needs the same change. A test should render one short dialogue block and one longer than a page, and check that each appears once.